The move-time spinner on the options forms is named `nudMOveTime`, with a stray capital O. This typo shows up in the forms, their event handler and the UI tests. Fix the name everywhere so that code and tests use one consistently spelled control name.

The spinner is declared as `nudMOveTime` in two forms: the options form and the smaller time-control form. Both forms use it the same way. They register it with the SIP watcher, add it to the control collection, set its Value from `tc.MoveTime / 1000` or `tc.SearchPly`, and read it back in `setValues`. The options form also hooks `nudMOveTime_ValueChanged`. The UI tests look the control up by its string name through `Ui.get(f, "nudMOveTime")`. That means the typo lives on in string literals as well as in identifiers.

I am renaming the control to `nudMoveTime`. That covers the field, the designer code and comments, the ValueChanged wiring, and the handler method itself. The handler is probably defined further down in the options form and needs the same rename. The test strings in both `whenShown` blocks must change too. The compiler cannot catch a missed literal, and `Ui.get` would fail only when the test runs. Behaviour does not change. The existing tests, which set the spinner to 3 and check the "Time in seconds:" label, should keep passing under the new name.